The flat and monthly commission amounts for venues and for Lordalia are not saved correctly. When a user enters an amount with cents, such as 150.75, the stored value loses its fractional part or is rounded to a whole number, while the percentage fields keep their decimals. Commission figures feed billing and reporting, so they must be saved exactly as entered. Whatever a user types into the four commission amount fields should be stored and read back with full monetary precision.

In the save routine, the command parameters for @VenueCommAmount, @VenueCommMontlyAmount, @LordaliaCommAmount and @LordaliaCommMontlyAmount are declared as SqlDbType.Int. The two percentage parameters next to them are SqlDbType.Real, and the currency parameters are Int because they are IDs passed through SdlDB.SQLSetIdParm. The amount fields hold money, so probably their values get converted to integers when sent to the procedure. That would be where the cents are lost or rounded. I should check the declared type of mVenueCommAmount and its siblings. If they are decimal, which is likely, the parameter declaration is the only weak point.

The fix is to declare those four parameters as SqlDbType.Money. Money matches what the values are and carries four decimal places, which covers cents. I could use Decimal with an explicit precision and scale, but that means adding more settings to each parameter. I could copy the Real used for the percentages, but floating point is wrong for currency amounts. The currency ID parameters and the percentage parameters stay as they are. The "Montly" spelling in the parameter names has to stay too, because it must match the stored procedure's parameter names.

I still need to check that the stored procedure declares these inputs as money or decimal and that the table columns do the same. If they are int, changing only the client side will not help. I also need to check any load or read path that might cast these columns to int. A test should save fractional amounts such as 150.75 in all four fields, reload the record, and confirm the values come back unchanged. It should also cover zero and large values.